When two analysis models are compared for a change, objects whose ids appear in both models go into the update set using the current model's version. Any edits, such as a moved point connection, are therefore lost. The update set should carry the new model's objects.

Today GetObjectsWithSameIdInBothModels walks the remaining ADM ids. For every id that both modelActual and modelNew contain, it adds modelActual.GetItemForAdmId(admId) to the result Model. PrepareAnalysisModelForChange then assigns that Model to Update, and a comment there even says Update holds the current model's objects. As a result a consumer applying Update just rewrites the old state, and the change never arrives. The fix is to take the item from modelNew instead. I could swap objects later in the change service, but the preparator is where the choice is made, so I fix it there. Ids that are not shared keep going to AdmIdsForProccesed in their original order.

The summary doc on the preparator method and the comment in the change service both need rewording to match. The test builds a second model containing small.Start and a StructuralPointConnection with the same id and name as small.End, moved to 6 m. It asserts that Update contains the moved instance and does not contain the original small.End. That pins down which model's object wins, not just which ids end up in the set.